The generated wrapper classes, including XalService, TouchPadProcess, SimpleLogger, AlembicTrack, ComponentActivitySet and others, no longer build against the interop library we use. Each of them passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but that parameter is probably declared as an output parameter. Until this is fixed, none of these wrappers compile, so no managed code can call the native methods or events they expose. Every call site needs to match the binding while keeping the current behaviour: native exceptions are still rethrown and return values are still unboxed.

Every wrapper method in XalService has the same shape. It declares a local IntPtr named val, sets it to IntPtr.Zero, and passes it as the last argument to IL2CPP.il2cpp_runtime_invoke with ref. It then hands val to Il2CppException.RaiseExceptionIfNecessary and, where there is a result, unboxes or wraps the returned pointer. This holds for the static OnShowWebView add and remove accessors, which pass IntPtr.Zero as the instance, and for the static Instance getter. It also holds for the private constructor and for the instance methods Initialize, CleanupAsync, Cleanup, GetMaxUsers, the three SetPlatform handler setters, TryAddFirstUserSilentAsync, AddUserWithUiAsync, DispatchWorkQueue, DispatchCompletionQueue and Update. The other affected classes use the same shape, though their locals have different names.

The cause is a mismatch in how the exception slot is passed. C# does not let a ref argument bind to an out parameter, so if il2cpp_runtime_invoke declares its last parameter as out IntPtr, probably the case in the interop version we now reference, every one of these call sites fails to compile. No logic is wrong. The fix is to change ref to out at each call. The method pointer, the instance pointer (IntPtr.Zero for statics, the NotNull conversion or Pointer for instances), the argument array and the code after each call all stay as they are.

One alternative is to change the binding back to ref, or to add a ref overload next to it. I'm not doing that. The binding is shared by all generated wrappers, and out describes the contract more accurately, because the native side only writes into the slot and never reads from it. Another option is to drop the IntPtr.Zero or default(IntPtr) initializers, since out makes them redundant. I'll leave them in. They do no harm, and the comment in TouchPadProcess says the slot "must start as zero", which is still harmless to honour. The smallest change that restores the build is switching the argument keyword and nothing else.

Some edge cases need checking. In the constructor and in a few setters the invoke result is discarded or stored in an unused local, and that stays valid with out. GetMaxUsers, DispatchWorkQueue and DispatchCompletionQueue read straight from the unboxed result. That is only correct if RaiseExceptionIfNecessary throws first on failure, and that ordering stays unchanged. The null-pointer checks in Instance, CleanupAsync and the Task-returning methods are unaffected. With out, the compiler now requires the binding to assign the slot on every path, so it probably can no longer leave it untouched on success. That is worth confirming in its definition.

The same edit has to reach every caller, not just this class. TouchPadProcess, SimpleLogger, AlembicTrack and ComponentActivitySet all need it, and so does any other wrapper that still passes the slot with ref. That includes calls routed through il2cpp_object_get_virtual_method, such as TouchPadProcess.Update and SimpleLogger.StartLog. A project-wide search for il2cpp_runtime_invoke calls ending in ref should find the rest. A full build is the real check that nothing was missed.

For tests, the first requirement is that the solution compiles. Beyond that, I want to pin down behaviour on both paths of one representative method. A native call that throws should still surface as a managed exception through RaiseExceptionIfNecessary. A successful call should return the right value, for example a bool from DispatchWorkQueue or a non-null wrapper from Instance once a service exists. That confirms the exception slot is still read after the call and not lost.